Two main-menu bugs need fixing. Pressing back from the level list skips the mode selection screen and hides the back button, so the player loses the mode menu. Also, tapping "yes" on the rate-us prompt leaves that prompt open on screen. Back should return to mode selection with the back button still shown, and the rate-us prompt should close once the player agrees to rate.

In the back-button handler, the View.LEVELS branch already slides SelectMode in (position 0) and moves LevelsMain and fightLevelScreen out. But it then sets currentView to View.START and moves BackButton to position 1, which hides it. The state then disagrees with what is on screen. The mode panel is visible, yet the menu thinks it is at the start view, and the back button is gone. The fix is to set View.MODES and keep BackButton at 0. The next back press then goes through the existing View.MODES branch, so I reuse that path and add no special handling.

RateUsYES sets HasRatedUs, restores input and opens the store URL. It never moves the RateUs panel away, so I move it to position 1 right after setting HasRatedUs, as the other dismissals do.

A test should press play, escape from modes, then press back. It should assert that SelectMode and BackButton are shown and the level screen is hidden.